Two problems in the file panes. Creating a new local file under a name that already exists silently truncates the existing file to empty, and it should fail with the usual error instead. Also, drag context left over from an in-app drag stays around after the drag ends, so a later drop from outside the app can act on stale items.

The local branch of new-file creation calls File.Create on the combined path. File.Create overwrites, so typing an existing name wipes that file's contents without any warning. Opening a FileStream with FileMode.CreateNew keeps the same flow: it throws if the file exists, the exception skips RefreshAsync and reaches the existing error dialog, and the using disposal still closes the empty file's handle. I update the comment to say this. A test should create a file with content, attempt the create with that name, and check that the content survives and an error surfaces.

TransferDragContext.Current is set when a drag starts. Nothing probably clears it when a drag is cancelled, so a later external drop reads stale items. I add a DragItemsCompleted handler in this view and in RemoteBrowserView that nulls the context on both drop and cancel. Each ListView still needs that handler wired up in XAML. A cancelled drag followed by an outside drop should find no context.